BarPeriod has accumulated several members that all mean the same thing: no real bar period. These are INVALID, IgnoreThis, None, TICK, TMP, MS1 and MS10, and they sit next to UNDEF. Different call sites choose different ones as defaults, as the tick-chart marker, and as fallbacks. That makes comparisons fragile and saved chart profiles inconsistent. We want a single "no period" value used everywhere, and the redundant members gone from the enum.

Right now ClientLite.OpenNewNumberedBarsChartPage defaults its period to INVALID and then swaps INVALID for the default template's period. CurrentChartsProfile marks tick charts with INVALID. Elsewhere the same idea is spelled differently. CreateBarsChart defaults to IgnoreThis. The callback delegate defaults to TICK, and the timeframe conversions map Ticks to TICK. The page control's period getter returns None when no model is loaded. The period combo filters out TMP. UNDEF is already zero, so it is what an unset BarPeriod holds. The plan is to standardise on UNDEF and delete INVALID, IgnoreThis, MS1, MS10, None, TICK and TMP from the enum. This avoids adding yet another alias. I'll also drop the unused subscription-level members HighLowBarSubscription, Snapshots and Updates while I'm there.

Every reference has to move to UNDEF, or the build breaks. That covers the default parameters, the tick-chart profile markers, the Ticks/AlgoTimeframe conversions, the visibility switch, the indicator start guard (Periodicity != UNDEF) and the cache controller's last-value checks. The combo now filters out UNDEF. Its comment says indexes follow enum order minus that one name, and "Index 3" depends on member order, so that selection needs a look. Persisted profiles probably hold the old tick value; whether they load correctly depends on how the period is serialised, and that needs checking. Tests should cover four things: a tick chart's profile stores UNDEF, omitting the period picks up the template's period, Ticks converts to UNDEF and back, and indicators don't start at UNDEF.